The item book miscounts equipment. When an equip slot is emptied, the book sets that item's count to zero, even if other copies are still held. When a slot's item is replaced by a different item, the old item's count never goes down. Items already held when the player enters are not tied to their slots, so emptying one of those slots does nothing. The book should show how many copies of each item are actually held, whether they were there at entry or gained later.

Right now `UpdateInven` tracks slots through `_equipSlots`. A nonzero new item number overwrites the slot entry and calls `AddItemCount` on that item. A zero item number removes the slot entry and calls `SetItemCount(0)` on whatever item came out of it. That zero is the bug when two copies exist: emptying one slot wipes both. The removal result is ignored, so if the slot was never recorded, `itemInfoItemNo` is left at zero and the code probably creates a book entry for item 0. `InitInven` never fills `_equipSlots`, so slots held at entry are unknown to later changes.

My fix is to seed `_equipSlots` in `InitInven` from each inventory type's `_kContItemEquip`, keyed by inventory type and position. Emptying a slot should decrement the count by one, and only when `Remove` actually found an entry, so an unknown slot does nothing and no book entry for item 0 appears. For a replacement, I look up the slot's previous item and decrement it before I overwrite the slot and increment the new item. Decrementing by one, rather than recounting across all slots, keeps it in step with the existing `AddItemCount` approach.

The test should hold two copies of 2001 at entry and gain a third. It then empties one of the entry slots and replaces the other with 2002. The expected counts are 1 for 2001 and 1 for 2002, and no book info should exist for item 0. A storage-level check that swaps a sword for a hairband in a slot, plus a UI check that a hairband worn from its entry slot still shows a count of one, cover the rest.